Message and event registration across the client is inconsistent. Some classes pass raw numbers like 38, 47 or 300. Others cast the ProtoID enum to ushort at every call, as BagData does for its bag, drop, pick, equip, potion and other-record handlers. Both forms are noisy and error-prone, and magic numbers hide which message a handler listens for. Registering and sending should take the ProtoID and EventID names directly, with no casts or literals at call sites.

Right now BagData's constructor registers each message handler with an explicit (ushort)ProtoID.X cast. That works, but it suggests the registration API only accepts ushort. Other classes skip the enum and pass literals, such as MainWindow's 38/45/48 or BagWindow's 47/51 and event 8. So the same ID shows up in two forms, and a typo in a literal quietly binds the wrong message. The cause is probably that RegisterMsg, RegisterEvent, Send and CallEvent are declared with numeric parameters, so passing the enum needs a cast.

I will make the call sites pass ProtoID and EventID directly. I'll strip the casts in BagData and swap the literals elsewhere for their named values. For that to compile, the registration and send methods on the base classes and managers probably need overloads or signatures that take the enum types. I still need to check those definitions and decide whether the old numeric forms stay for anything left over. I prefer enum parameters to a cast-free helper per call, because the type system then rejects stray ints. Mapping each literal to a name needs care: MainWindow's 38, 45 and 48 must match MSG_PICK, MSG_DROP_UPDATE and MSG_DROP_INIT. A test should confirm that each handler still fires for the same message ID as before, especially where a literal was replaced.